Under Mono, picking a property in the evaluation window and then switching to another one changes a choice the user already made. For example, after choosing "少用－中性" for 频度 and then clicking the 词性 label, the 频度 label no longer reads "频度:少用－中性", so the wrong value gets saved. The main window's trees and menu also misbehave after a mode switch: a stale selection survives rebuilding, the menu is not re-laid out after item widths change, and the large layout's width is off. Each tree rebuild should leave earlier choices alone, and mode switches should lay out correctly on Mono.

Every place that rebuilds a tree calls Nodes.Clear() and refills it while the old selection is still set. This covers the FormPj label handlers, the mode switches in this module, WriteChToTree and the fill in FormNet. The Label6 tree in FormPj writes the chosen node into the 频度 label. On Mono, clearing a tree that still has a SelectedNode probably fires a selection change against the outgoing nodes. The select handler then rewrites whichever property label was last active, and a choice that was already made gets overwritten.

The fix that fits the existing code is to set SelectedNode to Nothing just before each Nodes.Clear(). That makes the tree drop its selection in a controlled way before the nodes vanish, so Clear has nothing selected to react to. I could instead guard every AfterSelect handler against spurious events. That would spread the same check across many handlers, and it would still depend on Mono's event order. Resetting at each clear site is uniform and cheap, so I apply it to TreeView1 and TreeView2 in every rebuild in this module and in the other files that clear trees.

Two layout issues come from the same mode-switch code. First, after the mnuTxtBox and mnuSeek widths are changed, Mono does not re-flow MenuStrip1, so I call PerformLayout on it explicitly. Second, DmtMode sets the form width to PanelUp.Right + 7, which the comment says is meant to equal 800. I probably cannot rely on PanelUp already being laid out at that point under Mono. The rounded-corner region from DrawYjjx is built from MeNet.Width right afterwards, so a wrong width would also clip the form. I set the width to 800 directly. The cost is that the form no longer widens with the panel under font scaling.

The test should pin down the reported case. It opens the evaluation form, picks "少用－中性" from the Label6 tree, clicks Label3 so its tree is cleared and refilled, and then asserts that Label6 still reads "频度:少用－中性". Then it saves and checks the record written to the data file.